The extension methods on CAROUSEL_TYPE that turn a value into a string (toUpperCamel, toLowerCamel, toUpper, toLower, toComment) each cast `self` back to CAROUSEL_TYPE before switching on it, even though `self` already has that type. The cast does nothing and makes readers wonder whether a conversion is happening. It may also trigger redundant-cast warnings from analyzers. Please remove the noise so each switch reads directly on the enum value. The returned strings for every case must stay exactly as they are.

Each of these conversion methods is declared as `this CAROUSEL_TYPE self` and then switches on `(CAROUSEL_TYPE)self`. The parameter is already typed as the enum, so the cast is an identity conversion. It compiles to the same thing and has no effect on which case matches. It is clutter, though, and it suggests the methods once took an int or some other type. A reader may stop and wonder whether an underlying value is being reinterpreted. IDE and analyzer rules that flag redundant casts will also point at every one of these switches.

The fix is to switch on `self` directly in all five methods. Every case label and return string stays untouched, including the Japanese labels in toComment. So do whatever fallback the methods have for values not listed. I thought about a broader rewrite, such as a lookup table or Enum.GetName with casing helpers. That would change behaviour for unlisted values: toComment's doc says it returns empty for those. It would also mix a refactor into what should be a no-op cleanup. I'm keeping the switch statements as they are.

Matching is the same for out-of-range integers cast into the enum, because the value flowing into the switch is identical with or without the cast. Other enum helper classes probably follow the same pattern, and the same cleanup may apply there; they need a look. A test should pin each named CAROUSEL_TYPE value to its expected output from all five methods. It should also feed an undefined value such as `(CAROUSEL_TYPE)999` to confirm the fallback result is unchanged.